The board scaling code, which appears twice in this class, casts the control's width and height to float on every use. These casts make the expressions hard to read and easy to get wrong when one copy is edited and the other is not. The sizing maths should read plainly while giving exactly the same result as today. Fractional scales must stay intact: a 1974 x 915 control must still scale the board by 1.5 and offset it 246 pixels from the left. Drawing and the second routine must keep placing the board identically.

Both routines work out the scale the same way. They divide `ctrl.Width` by `BOARD_WIDTH` and `ctrl.Height` by `BOARD_HEIGHT`, clamp each result to at least 1, and take the smaller so the board keeps its aspect ratio. Then they centre the board by halving what is left over on each axis, clamping a negative value to 0 and truncating the rest to an int. Every width or height operand carries an explicit `(float)` cast. The cast is what forces floating-point division, and the comment's worked example depends on that: scaleY 1.5 and a left offset of (1974 − 1480.5) / 2 only come out with real division.

I want to drop those casts. That is only correct if the division is already done in floating point without them. So the two board dimension constants have to be floating-point values, probably declared with an F suffix. I still need to look at where `BOARD_WIDTH` and `BOARD_HEIGHT` are declared and change them there if they are integers. If they stay `int`, `ctrl.Width / BOARD_WIDTH` becomes integer division and quietly turns 1.5 into 1. Nothing would fail to compile, but the board would draw smaller. Making the constants float fixes the type once at its source, which is better than repeating a cast at every use. It also makes `BOARD_WIDTH * scale` plainly a float product. I will also check other uses of these constants across the project, since changing their type could affect integer contexts such as `Rectangle` or `Size` constructors.

The edge cases stay the same. A control smaller than the board still clamps the scale to 1 and clips the board rather than shrinking it. A negative leftover on an axis still gives an offset of 0. The `(int)` truncation of the offsets is unchanged. The second routine's early returns, for null `Data` and for a height under 200, are untouched.

A test should pin down the documented example. A 1974 x 915 control should give scale 1.5 and a horizontal offset of 246, which would catch any fall back to integer division. It should also check that a control smaller than the board in both dimensions gives scale 1 and zero offsets. Both routines should produce the same scale and offsets for the same control size.